The loader's preprocessing code and many exception classes use bare literals. The loader compares its constant and flag start indexes against -1 to mean "not found" and passes 2 as the split limit when separating a constant or flag name from its value. The exception classes each hard-code their own message text. Across the engines the wording is duplicated and already drifting; for example, "circular references" appears with different phrasing in different places. Maintainers want these values and messages defined in one place, so that meanings are clear, they stay consistent, and each can be changed once.

In the preprocessing loop, `constantStartIndex` and `flagStartIndex` start at -1. The sentinel is checked in four places. When a `ConstantEndSection` or `FlagEndSection` arrives, the matching start index must not be -1 and must not be less than the other start index. At the last section, any index that is not -1 raises the matching end-separator-missing exception. The accumulated text is split on `SetConstantCenter` or `OutFlagCenter` with a limit of 2. That keeps everything after the first center separator as the value, and a one-element result signals that the separator is missing.

I want the sentinel and the split limit to become named shared constants, `NOT_FOUND` and `SPLIT_COUNT`. The same change covers the other engine files that use the -1 check, such as the `IndexOf` loop that breaks when `end == -1`, and the exception messages. The sentinel cannot become a nullable int. The `<` comparisons between the two start indexes depend on the not-found value being less than any real index, so `NOT_FOUND` must stay -1. It also has to match what `IndexOf` returns, which rules out another value as well. `SPLIT_COUNT` must stay 2. A larger limit would break values that themselves contain the center separator.

Behaviour must not change. Tests should pin down each missing-separator exception, including unbalanced or interleaved constant and flag sections. They should also check that a value containing the center separator stays whole, and that messages keep their intended wording. Some exception messages, such as the circular-reference ones, now share a single constant, so I still need to check that the shared text is acceptable everywhere it is used.